The physics code in DynamicBody hard-codes its tuning numbers: terminal velocity 1792, gravity 32 per call, and the global speed cap 7936. Readers can't tell what these numbers mean, and the same values risk drifting apart elsewhere. They should be named, shared values with identical behaviour.

DynamicBody currently sets MaxVelocity to the literal 1792. The gravity step calls Accelerate(Directions.Down, 32). Inside the acceleration path, newSpeed is clamped to a literal 7936 before MaxVelocity is applied on the axis. The comments already explain these values (32 per call reaching 1792 after 56 calls, and the 7936 cap applied first), but the code itself only carries bare numbers. I'm replacing them with Constants.TerminalVelocity, Constants.GravitySubPixelsPerFrameSquared and Constants.GlobalMaxVelocity. This matches what the rest of the physics code is doing at the same time, for example the shockwave push speed and the collision sector size.

The values must stay exactly 1792, 32 and 7936, so nothing about motion changes. I keep the comments, because they document the arithmetic. MaxVelocity stays a public field so per-body overrides still work. A test should pin the behaviour: a body falling from rest reaches 1792 after 56 gravity calls and stops there. It should also check that an acceleration asking for more than the global cap gets clamped to it before MaxVelocity applies.